The UI test harnesses each repeat the same setup by hand. The client shell, the download desk and the video wall all make a temp data directory, load the language, point the record and picture folders into that directory, and start an STA thread that shows a form and waits for it. Some also copy the wait form's loading.gif. Because these copies are kept separately, they drift apart and a fix in one does not reach the others. I want one shared setup for all the harnesses, with each harness keeping exactly the behaviour it has today.

The client shell's static constructor makes a fresh folder named "torroRix-settings-" plus a GUID, makes it the AppDomain's DataDirectory and loads the language from the xml file. The instance constructor takes LocalConfig.RunConfig and points LoaclVideoPath, AlarmLocalVideoPath, ImagePath and AlarmImagePath at subfolders of that folder. It then hand-rolls a UI thread: a ManualResetEvent and a captured exception, a try/catch around building the form and calling Application.Run, background STA settings, a 30-second wait, and then a TimeoutException or a wrapped exception. DownloadDesk and VideoWall carry nearly the same text, and both also copy loading.gif. The class also holds its own lookup helpers: Field, which reads a field by reflection, and Find, which looks a control up by name.

The cause is plain duplication. Every harness has grown the same boilerplate, each with small differences. I want one abstract base that the harnesses derive from, which the client shell, DownloadDesk and VideoWall all use. The base holds static helpers: make the data directory from a prefix and return it, load the language file, set the local folders and return the config, copy the gif, and show a form on its own UI thread. I am choosing static helpers on a base class over a single "set everything up" method because the harnesses differ. The client does its directory and language setup once in a static constructor and never copies the gif, while the download desk also copies the gif. A single combined method would either force the gif copy on the client or need flags.

The UI-thread helper takes a builder that returns the form, plus the two messages to use on timeout and on failure. That way the client's "the client was not shown" and "the client failed" texts survive. Returning the thread lets the client keep its uiThread field.

One ordering detail matters here. Today the client's Shown handler first sends Cmd_InitRole with id "20000" and only then sets the event, so the constructor does not return before the role is initialised. In the new shape the builder attaches that handler before returning the form, and the helper attaches its own handler after build returns. Shown handlers run in the order they were added, so Cmd_InitRole still runs before the wait is released. I need to keep the builder attaching its handler inside the build and not after it. A failure while building should still reach the caller as an exception, as the helper's contract says. I still need to check that the helper keeps the same timeout the client used.

Field and Find go away from the client. DevTree still calls Field on DeviceTreeMain to get "ucDevTree", so the base probably offers these lookups alongside clicking and answering message boxes. I need to confirm that their signatures and binding flags match, including non-public instance fields. The settings the client sets itself stay with it: SysStartConnectAllCamera = false and UserName = "admin". That works because UseLocalFolders hands back the config. Other harnesses in the test projects that are not yet converted should move onto the base in the same pass, and their using lines may need trimming.

A test should check that the client still comes up shown, with the data directory under a "torroRix-settings-" folder and the four config paths inside it. It should check that Cmd_InitRole has run by the time the constructor returns. It should also check that a throwing builder surfaces as an exception carrying the given failure text. The existing client, download and video-wall tests are the main guard: they should pass unchanged.